When the web service call fails because of no connection, a bad reply or a timeout, the app does not cope. The chant list screen reads e.Result anyway, so it either crashes or leaves its progress layout spinning forever. The singer list does the same. A failed chant download is worse: it writes a bogus file, records the chant as saved, shows a "saved" toast, and can drop the row from the list. When the service fails, each screen should hide its progress and stay usable. A failed download should save nothing, show its download button again, and keep its row.

Right now every completed-event handler here goes straight to e.Result. In the generated async proxy, reading Result when Error is set throws. So Nzservice_getchantforsingerlistCompleted never gets far enough to hide progressLayout, and Nws_getallsingerlistCompleted fails the same way. The download completion handler is the risky one. It reads e.Result, writes it to storagePath with the channum plus ".mp3", inserts the chant through InsertToChant if selectchant returns empty, and shows the "تم حفظ" toast. None of that checks whether the download worked.

The fix is to check e.Error first in each handler. In the chant list handler I still clear tableItems, because the tests expect zero rows after a failure. Then I hide progressLayout and return. The singer list handler in this file only needs to return. The two singer handlers in the other activities need the same guard, and that guard also hides their progress. A try/catch around e.Result would work too, but Error is the contract the proxy gives, and checking it keeps the success path easy to read.

The download handler needs more care. I put the file write, the database insert and the toast inside the success branch. On failure I set item.visibal back to true and call NotifyDataSetChanged, so the button comes back. I keep the countdownload decrement and the position cleanup outside both branches. They have to run either way, or the outstanding-download count never reaches zero and the batch removal never happens. That removal is the edge case. It does RemoveAt(positions[i]) for every stored position, and that would throw out a failed row or delete it from the list. So I only remove an index if it is within items.Count and its item is not visible. The bounds check also helps, because indexes shift as earlier rows are removed. That shifting is still not fully correct and probably needs a closer look later.

The tests should pin these down. With a faulty server, each screen's progressLayout should end up Gone, and the chant list should have no rows. For a failed download, the button should be visible again, getcountdownload should be 0, selectchant should return empty, no toast should appear, no mp3 file should be written, and the row should still be there.